The level select screen's layout code is full of redundant float casts. Where one operand is already a float or a float literal, the second cast adds nothing, and the same pattern shows up in the level pack icon layout. There is also a throwaway local that exists only to call Initialise on the grid. Please tidy this so the arithmetic is easier to read, with behaviour unchanged: same scroll positions, rail placement and scale, and icon offsets.

In the scroll-to-button code, numRows is computed by casting both buttons.Length and grid.maxPerLine to float. scrollPercent casts both row and numRows. In BuildRails, left casts numRails before dividing by 2.0f, and scale casts numRails under the constant SCALE. In each case C# already promotes the other operand to float, because it is a float or a float literal. So I can drop the second cast, or the only cast where a float literal is present, and get identical results. What matters is keeping the one cast on the numerator where both sides would otherwise be int. buttons.Length / grid.maxPerLine and row / numRows must stay float divisions, or integer truncation would break the ceiling and the scroll fraction. The mgc local is used once, so I call Initialise directly on the result of GetComponentInChildren. That still throws the same way if the component is missing.

The same cleanup applies to MenuButtonLevelPack's rows, localWidthSize and localHeightSize, keeping the cast on boardData.Length. Its zero-column division case is untouched. A check should confirm that scrollPercent, rail x-positions and scale, and icon offsets match the old values. Uneven counts matter most, such as 7 buttons over 3 per line.